The enemy spawn scheduler guards its setup with a cluttered double cast to enemy_move_script and then to bool before checking whether the spawned enemy has the component. It should read plainly, matching the cleanup underway across the other scripts, with unchanged behaviour.

In loc_schedule_script, once time_count reaches take_time[enemy_number], the script instantiates the enemy, then tests whether it carries enemy_move_script by casting the GetComponent result to enemy_move_script and then to bool. If the test passes, it sets move_mode and action_value. The double cast adds nothing. GetComponent(typeof(...)) already returns a Component, which is a UnityEngine.Object, and Unity's implicit bool conversion on Object already treats a missing or destroyed component as false. So the condition can be the GetComponent call alone, with no change in behaviour. The same simplification is going into player_amo_script for boss_hit_script.

I am leaving the repeated GetComponent calls inside the block as they are. Caching the component in a local would be tidier, but it is a bigger edit than this cleanup pass needs. A check should confirm two things: prefabs without enemy_move_script still spawn without errors, and prefabs with it still get their move_mode and action_value set.